Code that walks QuickBooks-style XML responses goes through a path-based XML reader whose type and methods have one- or two-letter names (loading, moving to a path, counting children, reading text, element name, and so on). Every parsing routine, such as splitting Name/Value pairs, flattening nested elements into row values, or comparing expected and actual post data, is hard to read, review or debug. I want the reader and its operations to have descriptive names everywhere they are used, with parsing behaviour and output left exactly as they are.

Right now every XML walk in this file creates a `Tul`, feeds it text with `WT`, moves with `K` using path strings like "/Item/DataExtRet[n]/DataExtName", "/[n]" or "..", and reads with `s()`, `x()`, `e(n)`, `M(n)`, `b()`, `l()` and `D()`. `WriteElements` is the densest case. It moves to a path, loops over `s()` children, and for aggregate-like names (LinkedTxn, anything ending in LineRet, the journal lines, units, price levels, RateHistory) stores `b()` under an "Agg#" key and recurses. Otherwise, when `M(n)` is non-empty, it stores `M(n)` under a key built from `e(n)`, prefixed from `l()` when the path is nested, and when it is empty it recurses into that child. At the end it steps back with "..", but only when `D()` appears in the path. No reader of that method can tell from the names alone which call is text, which is outer XML and which is the current path.

The trouble is only naming, so I want a straight rename with a one-to-one mapping and nothing else. The type becomes `PathXmlReader`. `WT` becomes `Load`, `K` becomes `MoveTo`, `s` becomes `ChildCount`, `x` becomes `Text`, `e` becomes `ChildName`, `M` becomes `ChildText`, `b` becomes `OuterXml`, `l()` becomes `CurrentPath` and `D` becomes `ElementName`. I could put a thin wrapper with readable names over `Tul`, which would shrink the blast radius. But then the codebase would carry two vocabularies for one thing, and the opaque type would still leak through signatures like `WriteElements(OperationContext, Tul, string)`. Renaming the type itself and every call site is cleaner.

The part that needs care is overloading. `G(true)`/`G(false)` sets whether the document is kept, while `G()` with no argument returns an attribute count in the comparison code. `l(handler)` installs a handler, while `l()` returns the current path. These have to split into distinct names, `KeepDocument(bool)`/`AttributeCount()` and `SetHandler(...)`/`CurrentPath()`, and I need to map each call by its argument list rather than by search-and-replace. The same applies to `WG`, which becomes `Config` and takes strings like "PreserveWhitespace=true", "CacheContent=true" and "ResolveXPathOnSet=false". `Wu` becomes `HasPath`, and `u()`, the element prefix, becomes `Prefix`.

Nothing about path syntax or indexing may shift. Path predicates stay 1-based ("[" + n + "]", "/[" + (n + 1) + "]"), while `ChildName(n)` and `ChildText(n)` keep the 0-based index the loop in `WriteElements` already uses. The empty-name skip and the `XmlUnescape` calls in `ParseNameValuePairs` stay as they are. So does the "JSON" branch in the data-extension formatter, and so does the `KeepDocument(true)` plus `MoveTo("/")` setup before `WriteElements` starts at "/" + `ElementName()`.

Other places use the reader too and have to move in step. The child-table row loader and the Name/Value request builder need updating, as do the post-data comparer, the response writer that overrides parsing and the batch/aggregate writer. The handler class `lqS` takes the reader in its constructor, so its signature probably needs updating as well, and any other subclass or caller of `WriteElements` still needs a look so nothing is left referring to the old type.

Tests should pin down output, not names. Feeding a response with nested LineRet and LinkedTxn elements through `WriteElements` should produce the same "LineAggregateAgg#", "LinkedTxnAgg#" and underscore-prefixed nested keys as before. `ParseNameValuePairs` should still skip entries with an empty Name and unescape both parts. The data-extension formatter should give the same JSON and non-JSON text. The post-data comparison should still raise the same messages for element-name, prefix, child-count and attribute-count mismatches.